The Grasshopper IFC components each give a different name to the integer list they pass to an entity constructor and then to setData. The names include IFCStack, vCACRs, export_keys1 and repsToCompile. This makes the shared pattern hard to see and easy to misread. The list should have one clear name everywhere, and behaviour should stay the same.

In this stair flight type component, SolveInstance makes an empty List<int> called IFCStack. It passes that list to the IfcStairFlightType constructor along with IFCCore.Instance, the type name and the enum value. It then calls setData with the same list and outputs a GH_IFCTypeProduct. The name IFCStack is misleading: the code never uses the list as a stack. The constructor fills it with ids that setData then consumes. Other components give the same list other names: vCACRs, export_keys1, repsToCompile. I want one name, entityIds, in every component.

This is a rename only. Argument order, when setData is called, and the output wrapping do not change. I update the comment that says 获取IFCStack and the note explaining that setData gets the same list after construction. Other components also need this rename, including the stair, shading device, roof, actor role, transformation operator and solid components. No new behaviour needs testing. A build plus one run of the component, checking that the output is unchanged, should be enough.